The SEBI MTF offset debit/credit run still builds its helper library from `Ldmasters.ldclasslibrary` when it calls `SebiMtfOffsetdrcr`, and so do several other finance and POA routines. We want these calls to use `Ldcommon.ldclasslibrary` everywhere, so the masters library is no longer a dependency of these paths and all DAL code relies on one shared class library.

Right now this method logs the run through `OptionHistory`, creates a `cashandjournal.cashjournal`, and calls `SebiMtfOffsetdrcr` with the transaction and end dates, the series, narration and offset-account parameters, the "CASH" literal, and a fresh `Ldmasters.ldclasslibrary` as the last argument. Failure comes back through `gcErrormessage` rather than an exception, and the code after the call turns it into one. The only thing that needs to change is the type of that last argument. I'll construct an `Ldcommon.ldclasslibrary` instead, the same type already passed as `LDCommon`. Everything else stays as it is, including the argument order, the `out tcOutputfile`, and the error check.

This only compiles if `SebiMtfOffsetdrcr`'s last parameter accepts the common type, so the library signature probably has to change in step. I still need to check that. The same swap is needed at every call site that uses the masters class: the other offset-drcr caller, `SebiMtfOtpSqoffjv`, both `jvforreversalfinance` calls, `jvforblockfinance`, `poatomarketinstruction`, the `oLDmaster` local created beside `oAldeRia`, and the `loLdmasters` parameter of `Notionalpooltopoolconversion`. Replacing the reference mechanically would miss any behaviour that only the masters class provides, so I need to confirm the common class exposes whatever members these routines call on it. A test should run the offset-drcr path end to end and check that it produces the output file and raises the library's error message when the library reports one.